Tuning values for the Weaver attacks, such as the normal attack's forward advance window and the one-hit counter's per-hit damage share, are buried as bare numbers inside the logic. They should be named so balancing is done in one obvious place without hunting through method bodies.

Right now the normal attack advance uses 0.18 twice: it computes normalAttackAdvanceSpeed as distance divided by 0.18, then sets normalAttackAdvanceUntil to Time.time plus 0.18. If someone tunes one and not the other, the hero overshoots or falls short of the intended distance, because speed times duration has to equal distance. The one-hit counter damage multiplies nailDamage by 0.3, with a floor of 1. I am replacing these with NormalAttackAdvanceDuration and OneHitCounterDamageMultiplier. A single shared duration constant keeps speed and window in step. That beats deriving one from the other inline.

The same cleanup covers the sustained sprint, heart grab and one-hit counter code elsewhere: hit counts, intervals, cooldowns, box height, slide and gush durations. The values must stay numerically identical, so the new constants get exactly 0.18 and 0.3. Comments that quote numbers, like the 4.44 m/s example, stay correct only if the values stay the same. A test should check that a 0.8 advance still ends after 0.18 s, and that nail damage 13 still deals 4 per counter hit.